In TakeScreenShotOfObjectFromCamera, the local holding the duplicated object is called Tempobj. The name doesn't say that it is a throwaway copy of _Obj that the helper camera gets parented to and that is destroyed at the end. Rename it so the method is easier to follow, with no change in behaviour. This is part of a wider naming cleanup across the scripts.

Right now the method instantiates _Obj into Tempobj and moves it to Vector3.down*10000. It parents the helper camera _cam to it and places the camera at the same local offset from the clone as cam has from the original, using _Obj.transform.InverseTransformPoint. At the end it calls Destroy(Tempobj), which also removes the camera, then Resources.UnloadUnusedAssets. The comments already call this object "the clone", so the variable name is the odd one out. I'll rename it to clone, which matches the comments and reads clearly next to _Obj and _cam. A longer name like clonedObject would only add noise.

Every use of the variable has to change together: the declaration, the position assignment, the camera parenting and the Destroy call. Missing one would not compile, so the compiler catches any miss. Nothing else changes: parameters, the return value, and the order of instantiate, move, render and destroy all stay the same. No test needs to change. If a check is wanted, it should confirm that the texture returned for the same object and camera is the same as before and that the clone and its camera are still destroyed afterward.